Tapping island 8 in the sea scene does nothing, although the other islands open their details panel. Island 8, when it is another account's, should answer a tap the same way and show its details with the holder's nick, so a player can see and engage that island.

The other islands in the seaway scene already open UiSeawayIslandDetails when tapped, and that panel names the holder. Island 8, daoyu1/HD002_dahanghai_daoyu_8, probably lacks the tap hookup the others have, either a collider or a click handler, or its id is never mapped to island 8 in the details lookup. That still needs a look. I would rather wire it the way its siblings are wired than add a special case for island 8, so it behaves exactly like them.

The test needs a second account, "eighth", that holds island 8. It logs that account in and calls seaway/attackislandstart with id 8 and force 0, using that account's sid. It then goes to sea, clicks the island, waits, and checks that the Name label on the details panel equals that account's User Nick. Last it returns to main so the next tests start clean. Matching the holder's nick shows that the right island's data loaded, not just that some panel opened.